A signed-in member can view their profile but cannot save edits to it. That includes their fields, position and the per-field privacy levels. Their position also never shows on the map alongside other members. Profile editing should persist these changes, and the map should show members who have a position.

The profile repository interface can only read today. It offers GetProfileByAccountUsername, GetProfileByAccountID and getters for avatar, job and diploma. IPrivacyFlagRepository can fetch a single flag or a profile's whole list, but it cannot change one. So the controller work (an EditProfile action and map markers) has nothing to call. I am adding SaveProfile(Profile) as a single UPDATE of the editable columns keyed on ProfileID, rather than per-field setters. I am adding UpdatePrivacyFlag(profileID, fieldName, visibilityLevelID) so callers keep using field names, matching how getPrivacyFlag already works. I am also adding getListMemberMarker(accountIDs), which returns MarkerInputModel, so the InputModels namespace is needed here.

The concrete repository has to implement all three. Members without CoordX or CoordY should be skipped, and a missing CoordZ or avatar needs a fallback. The location repositories gain list methods too. Tests should pin that EditProfile returns "OK" and that the saved LocationID and ServiceLocationTypeID are right for each MethodLocation.